The store's buy popup has two problems. First, an item whose maximum purchasable quantity is zero still shows the buy button when the player has enough coins. Such items should never be buyable. Second, when the popup is reused, fail callbacks pile up across openings. Cancelling then runs stale handlers from earlier purchases, and a handler can also run after a successful buy. Each opening should react only to its own outcome.

Right now FillView shows buttonBuy whenever totalCoins is at least totalCost times _quantity. It never checks whether itemInfo.m_max is 0. With m_max == 0 the plus button is already disabled, because it needs m_max == -1 or _quantity < m_max. The buy button is still offered, though. I'll add an m_max != 0 guard to the affordability check, so a zero-max item falls into the branch that hides the buy button. The value -1 still means unlimited.

The callback problem is the `this.failCallback += failCallback` line. The popup instance is reused, so each open appends another delegate and nothing clears them. I'll assign instead of appending. I'll also wrap buyCallback in a lambda that resets failCallback to an empty delegate before calling through, so a later close after a successful buy can't fire the failure path. I use an empty delegate rather than null, probably because the close path may invoke failCallback without a null check; that is worth confirming. ConfirmPopupBehaviour needs the same treatment. There I null it out and null-check confirmCallback.

Tests should cover these cases:
- A zero-max item with plenty of coins never shows the buy button.
- Opening the popup twice and then cancelling runs only the latest fail callback, once.
- Buying and then closing doesn't run the fail callback.